When a creature whose owner has no controlling player spawns enemies, the spawn power throws a null reference partway through setup. Creatures without a player, such as neutral or AI-side ones, should still spawn enemies cleanly. The new creatures simply join no player's command.

In SpawnEnemiesPower the spawned object is inserted into the map, registered with the turn system and given its fall animation. The code then reads spawner.OwnerRef's Creature.PlayerOwnerRef and calls AddCreatureToMyCommand on it without checking it. If the owner has no player, that call throws. The steps after it never run, including copying the IsVictoryObjectiveEnabled flag from the owner. The fix is to skip the command hand-off when PlayerOwnerRef is null and let the rest of the setup go on as before. I'm not assigning some fallback owner, because a creature with no player probably has no one who should control its spawns.

The same pattern appears in SummonCreaturePower's AddToPlayerCommand branch and in Rune_MirrorPower's newPlayer hand-off, so I'm guarding those the same way. A test should spawn from an owner with no player. It should check three things: no exception is thrown, the spawned creature is registered with the turn system, and it still copies the owner's victory-objective flag.